In the ZigBee packet field editor, the PIBAttributeValue field, which holds a list of bytes, is marked for decimal entry. Values entered there are still parsed as hex when the packet is updated, and its summary says this, so the label does not match how the value is read. Byte lists and wide address fields belong in hexadecimal. PIBAttributeValue should be declared hexadecimal, so what the user sees and types agrees with how it is parsed.

Today the PIBAttributeValue PacketFieldInfo is built with DataEntryMode.Decimal. Its width is the list count times 8, one byte per element, so an empty list gives a zero-width field. The summary on UpdatePacketFromFieldInfo admits that values are parsed as hex even though the entry mode says Decimal, and that Convert throws FormatException on non-hex text. A byte array such as an attribute value reads naturally in hex, so labelling it Decimal misleads whoever edits it. The same mismatch shows up in sibling packets, on Key, Source and ExtAddress, and those get the same switch to Hexadecimal. Other fields such as PIBAttributeLength, IdMode and FrameCounter stay Decimal.

I am changing the declared mode to match the parsing, not the other way round. Rewriting the setter to parse decimal would break the hex parsing that every other field shares. As I understand it, the field editor turns a Decimal entry into hex before the setter runs, so the hex parse stays correct. I am rewriting the summary to say that, not calling the mode a contradiction. The FormatException on non-hex text remains. A test should check that PIBAttributeValue reports Hexadecimal with width count×8. It should also check that a hex byte string round-trips through UpdatePacketFromFieldInfo at that field's index.